Achievements are sometimes marked as earned locally even when reporting to Google Play fails, so the game never retries them. Separately, singleton controllers pile up as duplicates when scenes reload. Achievements should be recorded locally only after a confirmed unlock, and each controller should exist only once.

The caller in interfaceData1P writes the PlayerPrefs flag before it calls googlePlay.instance.unlockAchievementByName. Social.ReportProgress is asynchronous, and its callback currently does nothing with success. So if the player is offline or not signed in, the flag is set anyway and that achievement is never reported again. To fix this, I'm giving unlockAchievementByName and unlockAchievement an optional System.Action<bool> that I call from the ReportProgress callback. The caller can then set the flag only when success is true. I'm defaulting the parameter to null so other callers still compile, though those callers probably still need a check. A test should confirm that a failed report leaves the flag at 0 and that a later call tries again. I also need to check that an unknown achievement name, where the index comes back as -1, never calls the callback.

The singleton Awake only assigns instance when it is null. Any duplicate created when a scene with the prefab reloads survives, and DontDestroyOnLoad keeps it alive. Destroying the extra gameObject fixes that. I'm making the same change in adController and soundController. DontDestroyOnLoad still runs after Destroy, but the object is still removed at the end of the frame.